In the send-to-accountant dialog, choosing nothing to include or a date range that ends before it starts makes the save and e-mail commands throw, so the user gets no clear feedback. Both should refuse up front and show the reason in the dialog's error message, before any file picker or e-mail.

Right now WritePackage checks the period and the three Include flags itself and throws InvalidOperationException with "The range ends before it starts." or "Choose something to include." That only fires after SaveAsZip has already opened a save picker, or after EmailToAccountant has started its run. The user hits a file dialog or an exception instead of a plain message. I want one property that returns the reason, or null, and I want both rules to live there. WritePackage still throws with that text, so direct callers are guarded. SaveAsZip assigns it to ErrorMessage and returns before touching storage. EmailToAccountant does the same after its own address check. I chose this over catching the exception later, because the check has to happen before the picker or the e-mail, not after.

The test that used to assert the throw from WritePackage now runs SaveAsZipCommand with all three flags off. It should check that ErrorMessage reads "Choose something to include."